In the Dutch and French Article 11 PDF reports, two pieces of text still come out in English. One is the "Description of the monitoring strategy" row label. The other is the regional cooperation implementation value in the monitoring programme table. Both should follow the report's selected language, like the neighbouring labels and values do, so that Belgian-language reports are consistently translated.

At present the strategy table's first-column label is a hard-coded English literal passed straight to AddParagraph. Other labels, such as "Regional cooperation - implementation", go through txtLanguage.getText(..., language). The fix for the label is to route it through getText in the same way. That means the Texts source needs an entry for "Description of the monitoring strategy" in Dutch and French, and I need to check that it exists or add it. Otherwise getText probably returns something unhelpful for a missing key.

The programme row prints monitoringProgramme.RegionalCooperation_implementation verbatim. That value looks like a coded or enumerated term rather than real free text. Translating it through a dedicated lookup fits this better than a generic getText on the string. So I'll call txtLanguage.getRegionalCooperation_implementation(value, language), backed by a RegionalCooperation_implementations table. I still need to verify that this method and table exist, or write them.

The key edge case is null. Today a null value leaves the cell empty, and the lookup must keep that behaviour rather than throw. It should also do something sensible with values not in the table, most likely fall back to the raw value.

Tests should render a Dutch and a French report and check three things: the strategy label is translated, a known implementation code is translated, and a null implementation still gives an empty cell.